In the key-rebinding handler of the keyboard settings menu, the pressed key is copied into a local variable that adds nothing, since the loop variable already holds it. Please tidy this up so the code reads plainly, with rebinding and Escape-clearing behaving exactly as they do now.

Inside the loop over all keys, when Input.GetKeyDown(key) fires and the return button is not pressed, the code copies key into currentKey. It asks the SolratroKeyCodeIcon under "Image" whether the key is bindable through EnableIconNumber((int)key). If that gives true, it saves currentKey with SaveInputDate. Otherwise, if the key is Escape, it saves KeyCode.None to clear the slot. currentKey is never reassigned and has the same value as key in every branch. A reader could easily think the alias exists on purpose and look for a place where it diverges, and there is none.

I will drop the local and pass key straight to SaveInputDate and to the Escape comparison. The behaviour is identical, so nothing else in the file needs to change. For a check, three cases should still hold. Binding a bindable key saves that key. Pressing an unbindable Escape stores KeyCode.None. Any other unbindable key leaves the slot unchanged.